The tolerance check in IsWithinPaperDimensions puts its bounds in variables named a, b, c and d. That makes it hard to see which one is the lower or upper limit for width or height. Make the intent readable without changing which sizes pass.

IsWithinPaperDimensions works out four integer bounds from the Paper's Width and Height, each plus or minus offset. It then checks that testWidth and testHeight fall inside those bounds, with both ends included. The logic is correct, but the names a, b, c and d carry no meaning. A reader has to trace each assignment to see that the return expression is two range checks and not something more tangled. This is purely a readability change, so I am renaming the locals to minWidth, maxWidth, minHeight and maxHeight and leaving everything else alone.

I considered inlining the arithmetic into the return, but named bounds read better and are easier to inspect in a debugger. Behaviour has to stay identical. The int types, the inclusive >= and <= comparisons, and the comparison of doubles against int bounds all stay as they are. The signature does not change, so no callers need updating. Any existing tests should pass untouched. The ones worth having pin down the boundary values exactly at Width±offset and Height±offset, and one value just outside each.